The localization checker mishandles self-closing empty entries such as a string element written as a single empty tag, in both the XAML dictionary and the catalog. An entry directly after one can be lost, so the tool reports false mismatches. Empty entries should read as "" and leave the following entries intact.

Both parsers, the dictionary one and the catalog one, take an entry's text by calling textReader.Read() to step into the element and then ReadContentAsString(). The comment says an empty element yields "", but that only holds for an open/close pair. With a self-closing element there is no content to step into. Read() leaves the element and lands on whatever follows, probably the newline and then the next entry's start tag. ReadContentAsString() then consumes that whitespace and stops on the next element, which the outer read loop probably steps past. So the next entry disappears, and the empty one may get whitespace as its text. I check IsEmptyElement first and set content to "" in that case, keeping the existing path for everything else. That is more direct than trying to recover the reader's position afterwards.

The same fix goes into both parsers. For the test, I extend the existing passing case. The dictionary's empty entry becomes self-closing through a Replace on the helper's output. The catalog gets a self-closing litEmpty, and I reorder it so a real entry, litOpen, sits right after it. The run must still exit 0 with no output, which shows that the entry after the empty one is read and that the empty values match.